The script interpreter and loader are harder to read than they need to be. One handler reads the same parameter slot twice into two variables. Another casts a function id through an enum only to cast it back. A semantics check compares enum values as integers. The loader uses opaque names for the offsets of the parameter and code areas and a bare 15 as the parameter limit. The goal is clearer code with behaviour unchanged.

In the conditional handler, `param` and `param_flag` both come from `script.GetParam( line, script.Pos )` at the same position, and a comment explains that they read the same slot. That duplication invites someone to think they differ. I'll keep only `param` and pass it to `GetScenarioFlag` in the Flag branch, which leaves the Number and Func branches as they are. In the function-call handler, the value is cast to `Function` and straight back to int for `CallFunction`, so I'll keep it as an int. The label scan compares `(int)attr` against `(int)Semantics.System`. Comparing the enums directly is equivalent.

In the loader I'll rename `ar_pos1` and `ar_pos2` to `param_area_pos` and `code_area_pos` to match the seeks they drive. I'll also replace the literal 15 with `Def.ParameterMax`, which has to be defined as 15 or the rejection threshold shifts. The existing comment says the check runs after the line is stored and leaves a partly built `Sentences` array. I'm not addressing that here. A test should confirm that a script with 15 or more parameters still returns null, and that flag-based conditions give the same results as before.